GetNewInstance always builds the cloud store client against one hardcoded endpoint and ignores the KsEndPointList setting. Deployments that configure their own endpoints in that setting are never used. Fresh instances should use the configured endpoint and fall back to the default only when nothing is configured.

Right now GetNewInstance creates a new KsCloudStore on every call with id, val, the bucket name and the fixed default endpoint. Its own comment says it never consults KsEndPointList. The setting exists, but this path ignores it. That fits poorly with the neighbouring work that moves hardcoded hosts and URLs into configuration with a fallback.

I'll read KsEndPointList through ConfigurationHelper.getSetting. I'll split it on both ',' and ';' so either separator works, and drop empty entries, which handles trailing separators and an empty value. The first entry becomes the endpoint. With nothing left, it keeps the current default. I'm not rotating or failing over between entries here, because this method just returns a fresh client. I'm not trimming whitespace either, so "a, b" would keep a leading space on later entries. That doesn't matter while only the first entry is used, though a leading space on the first would still count. I still need to check whether getSetting can return null for a missing key, because Split would then throw. I also need to check that KsEndPointList isn't already parsed elsewhere with different separators.

A test should pin three cases: an empty setting gives the default endpoint, "a;b" and "a,b" both give "a", and a value like ",a" gives "a".